When the shift-light limits, which run from 0 to 100 %, are turned back from a slider's 0..1 value into a percentage, the result comes out fractional (for example 37.6 instead of 38). Those limits should come back as whole percentages, so stored and displayed values stay clean.

GetRawValue clamps the normalized value to 0..1 and scales it into min..max. It also has a sigmoid branch that inverts the S curve through Sigmoid and a log. The shift lights need a whole-number percent, and no caller seems to need the sigmoid inverse, though I should confirm that across the project. So I'm replacing the useSigmoidScaling parameter with roundToWholeNumber. That keeps the signature's shape and its default of false. I am not adding a fourth parameter and keeping the inverse, because the inverse is unused and adds code to maintain. Any caller that passed true for sigmoid would now get rounding instead, so I need to check the call sites.

The clamp stays, so an input of 2 still returns max. The rounding is applied after scaling, with Math.Round. The existing test drops its sigmoid theory case and becomes a plain fact that the value round-trips without sigmoid. It should also check that GetRawValue(0.376f, 0, 100, true) gives 38.